The test that walks every level (the test level, levels 1 through 25, and the final level) just waits a fixed 30 frames after loading each one. It never checks that the player actually arrives. Level one also opens a message box that can sit on top unanswered. The test should confirm that the player lands on each level's entrance and should dismiss the greeting when it appears.

Right now the loop loads each level with run.Load and then yields 30. A fixed frame count asserts nothing. If the player never settles, or a message box is still open, the test still moves on. The real signal is level.Player.isPlayerOnGround. Level one probably pushes a OneOp_LevelMessageBoxScreen on load, and while it is up the player may not finish settling, so waiting for the ground alone could hang there.

I'll wait until either the player is on the ground or a OneOp_LevelMessageBoxScreen is on top. If the box is showing, I tap Enter, then wait again for the ground. The second wait is harmless when the player had already landed. This relies on GameRun.Until to fail on timeout rather than hang, which I'd want to confirm. The sibling test that loads TestLevel should switch to the same ground wait.